In the render-queue component, the field holding the collected child renderers is called `mats`. It actually stores Renderer components, not materials. Code such as `mats[i].material` then reads as if it went from a material to a material, which trips up anyone maintaining this script. Please give the field a name that matches what it holds, with no change in behaviour.

Right now `Start` fills `mats` from `GetComponentsInChildren<Renderer>()`, so it is a `Renderer[]`. `Perform` and `Update` then loop over it; `Perform` picks `sharedMaterial` or `material` from each element, and `Update` picks `material`. The field name suggests a material array, which makes `mats[i].material` look like a mistake and hides where the materials come from. I'll rename the field to `renderers` and update every use: the length checks in both loops, the null checks, the material access in `Perform`, and the assignment of the before/after queue in `Update`. This is a pure rename, not a wrapper or a cached material array. Caching `.material` would change when instances get created, and that would change behaviour. The other scripts being cleaned up with this one get the same treatment: each local or field is renamed to match what it holds, and SymjCtrl also drops its `as GameObject` casts and the opening "Comment on..." phrases of its summary comments.

Some things stay as they are. `Start` still collects the renderers once, as its comment says. The null checks are untouched, and so are the +1/-1 offsets around `_target.drawCall.renderQueue`. The field is private, so nothing outside this class should break, though a search for stray references is still worth doing. A test only needs to show that queue values come out exactly as they did before.